The chapter-unlock code in Unlockstage is harder to read than it needs to be. Every place that turns a chapter button's interactable state on or off first casts the Button to Selectable, as if the property could not be reached directly. This adds noise across five near-identical blocks and suggests a type issue that doesn't exist. I want these statements written plainly, with exactly the same unlock behaviour for chapters 2 through 6. The same tidy-up is wanted in the chapter-missions script, which casts text elements to Component before reaching their game objects.

In Unlockstage, each chapter check compares chapters[n] against valuetocomplete[n]. If the count is equal or greater, it makes chaptersobj[n+1]'s button interactable and clears texttounlock[n+1] to a single space. Otherwise it makes the button non-interactable. Every one of those writes is wrapped as (GetComponent<Button>() as Selectable).interactable. Button derives from Selectable, so interactable can be reached on the Button itself. The cast is an upcast that never changes the result, and it makes five short blocks look more involved than they are.

I'm only removing the casts. I'm not folding the five blocks into a loop or a helper, though the repeated index pattern invites it. A loop would change the code's shape and the order in which things are evaluated, and I want this change to be readable at a glance as behaviour-neutral. The comparisons, the indices (1 to 5 checked, 2 to 6 unlocked) and the " " text stay exactly as they are. GetComponent still runs on every call. Caching the buttons is a separate decision.

The chapter-missions script has the same habit. It casts texttounlock[i] and texttounlockCont[i] to Component before reading gameObject, even though gameObject is available on the element directly. I'll strip those casts too and leave the .active assignments and the counter-text building untouched. Nothing else in the project should need editing, but a search for other "as Selectable" or "as Component" upcasts in the same scripts is probably worthwhile. For testing, a play-mode check should confirm four things:
- a chapter at exactly its threshold unlocks the next button,
- a chapter below its threshold keeps the next button non-interactable,
- the unlock text clears only on unlock,
- the missions counters still show and hide as before.